The shared control classes now carry the Dordario prefix instead of Casio (labels, images, setting line buttons, compound controls, content pages). The QX-VN8 guide top page still builds its labels and line buttons, and casts tap senders, using the old Casio names, so it no longer lines up with the rest of the app. It needs to use the renamed controls while looking and behaving exactly as before: the same label text and alignment, the same positions around the watch image, and the same guide page opening from each line button.

This guide page builds six labels around the watch image and adds them to mDetailLayouts[CateId.Detail]. It also makes three line buttons through CreateLineButton, each with an image name, title, description and automation IDs, and hooks up TopButton1_Clicked to TopButton3_Clicked. In the layout pass it takes each label back out of mDetailLabels by LabelId, casts it to CasioLabel, measures most of them with GetWidth and mUtil.GetHeight2, and places them with AbsoluteLayout bounds relative to yWatch. Each click handler casts the sender to CasioCompoundControl and passes it, together with a new guide page, to OnTapAction.

The need comes from the control layer. The label, image, line button, compound control and content page classes are being renamed to the Dordario prefix. The shared base that holds OnTapAction and CreateLineButton is moving with them: OnTapAction is to take a DordarioCompoundControl and a DordarioContentPage, and the line-button helpers are to build DordarioLabel and DordarioImage instances. Any page that still declares or casts to the Casio names will stop compiling or stop matching, and this page uses those names throughout.

I'll rename the types where this page uses them: the label declarations and constructions, the casts out of mDetailLabels, the local type of bt1 to bt3, and the sender casts in the three handlers. I could keep the old names working through a using alias or a thin subclass, but that would leave two names for one control and hide which type is really in use. Whole pages are already moving to the new names, so a direct rename keeps this page consistent with them. CasioTheme is not part of this rename. theme stays CasioTheme from App.Model.AppTheme(), and I leave it as it is.

The casts are where this can go wrong at run time and not at build time. mDetailLabels.GetValueOrDefault returns the stored object, and the cast only works if the runtime type is the one I cast to or derives from it. So the construction of tlbl1 to tlbl6 and the layout-pass casts must change together. If one stays CasioLabel while the other becomes DordarioLabel, the cast either fails or no longer compiles once the old class is gone. In the same way, bt1 to bt3 can only be typed as DordarioSettingLineButton if CreateLineButton now returns that type, so its return type still needs a look. The handlers' cast to DordarioCompoundControl assumes the line buttons derive from it, which should probably still hold after the rename. Measurement and placement stay the same, including the +4 and +3 width padding, the fixed 123 width for the connection label, and the AutoSize bounds.

The same rename runs through the other guide pages for QX-VN8 and QX-VN9, including CasioImage and its FitSizeFlags, and through the shared base, where OnTapAction's signature, the ThemeKey reference, the images, labels and the separator change. Every subclass that calls OnTapAction has to switch in the same step, or it stops compiling. Usages outside the guide pages probably need a search too.

The main check is that the project builds with no remaining references to the old control names. Beyond that, a UI test should open this guide page and confirm that the six labels keep their automation IDs and positions, and that tapping each of the three line buttons opens GuideToLogQXVN8, GuideReturnRecordPlaceQXVN8 and GuideCustomizeClockSettingsQXVN8 respectively, without an invalid cast.